In the assembly-resolve fallback, the host-side path for a requested assembly is built from m_szForgeLocalPath and szName twice: once for the existence check and again for the load. That duplication is easy to let drift apart. The fallback should compute that path once, with unchanged behaviour: prefer the host copy, and use the script-folder copy only when the host copy is missing.

Right now, when the requested name is not the executing assembly, the resolver builds the local path as m_szScriptPath plus szName. It then checks whether Path.Combine(m_szForgeLocalPath, szName) exists. If it does not, and the local file does exist, it loads the local one. Otherwise it builds the same host path a second time and passes it to Assembly.LoadFrom. There is no bug in that flow. The problem is that the check and the load each form their own path, so if someone changes one and not the other, the code would test one file and load another.

I will compute the host path once, in a local named like szHost, and use it in both places. The conditions and their order stay the same. That includes the edge case where neither file exists: the code still calls LoadFrom on the host path, which probably throws as it does now. A test should check three cases. If only the script copy exists, that copy is loaded. If both exist, the host copy wins. If neither exists, the load goes to the host path.